A hero whose level data is first touched through its XP value, rather than its level, gets no stored level at all, so its level does not read as the expected starting level of 1. Heroes with no level data yet should start at level 1 and earn XP normally.

Both values live in a SecureDictionary that LevelUpData creates lazily on first access. The xpInLevel getter creates it and seeds only "xpInLevel" from the field. The setter creates it and seeds nothing before writing "xpInLevel". If XP is read or granted before anything touches the level, no "level" entry exists, so the level probably reads as 0. That breaks level-based XP and level-down logic for a card that arrives without persistent data. The class comment also overstates what the getter seeds. My fix is to seed "level" to 1 in both xpInLevel branches that create the dictionary. Then whichever accessor runs first leaves a valid level. I still need to check that the level accessors already seed 1 when they create the dictionary, as the comment claims.

I considered defaulting to 1 on the read side instead. But then the stored data would still lack the level until it is written, so I prefer to seed it when the dictionary is created. I only set the level inside the null check, so an existing saved level is never overwritten. Null checks on EntityData.LevelUp in LevelUpComponent cover the other side, where the data object is missing entirely. A test should strip persistentData from the new-account cards, run a battle, and check that the stored knight has currentLevel 1 and a nonzero xpInLevel.